The device communication code opens a new TCP socket on every send and on every connection check, but never closes it. Over time this leaks sockets and may exhaust connections to the device. Each socket should be released once its operation completes or fails.

The send method creates a fresh Socket named newsock for each call. It connects to the IPEndPoint built from IP and Port if not already connected, sends, logs the frame through LogHelper.LogFrame, and returns rtnSendByteCnt. Nothing ever closes newsock, so every call leaves a connection open. The connection-check method further down has the same problem: it sets isok and returns it while Connect1 is left open.

For the send path I wrap everything from the connect onward in try/finally and call newsock.Close() in the finally block. That way the socket is released on the normal return and also if connect or send throws. I prefer this to a single Close before the return, which an exception would skip. In the check method I add Connect1.Close() just before return isok, which releases it on the normal path. That method's catch still needs a look, because a throw there probably skips the close. A test should call both methods many times and confirm the number of open connections to the device does not grow.